When GetApplicationFilter finds no open-with list for an extension, it caches that null result for the life of the control. That extension is then never looked up again, even if associations change later. It should behave like GetOpenWithList, which does not cache a null result and queries again next time.

Right now GetApplicationFilter calls APIHelper.GetOpenWithListByExt for any extension missing from hashExt2AssocAppListMap. It adds the result to the map no matter what, so a null result is kept too. Its comment even says a null is cached, which contradicts itself, because an extension that is already in the map is never fetched again. GetOpenWithList avoids this by not caching null, and its doc comment points out the difference. A failed or empty lookup should not stick for the lifetime of the control.

The smallest fix is to add to the map only when openWithList is not null. The null still goes on to IsContains as it does now, which probably handles null, but I still need to check that. I'll rewrite both comments so they describe the same behaviour. A test should confirm that a null lookup leaves the extension out of hashExt2AssocAppListMap and that the next call queries again, while a non-null list is cached.